Service lookups in the design service application still use a two-step pattern: fetch the service into a throwaway variable such as `service` or `service2`, then type-test it. These temporaries add noise and invite mixing up which lookup is which. The lookups for orders and client actions should be tightened to read as a single check, with no change in behavior.

Right now the initialization code calls platformContext?.GetService with the interface GUID for IDentalOrdersService, stores the result in `service`, and then pattern-matches it into `ordersService`. It repeats the same two steps for IClientActionsService through `service2`. Neither temporary is used anywhere else, so the lookup can move straight into the `is` pattern. A null context or a missing service still produces null, the pattern fails, and the block is skipped, exactly as the existing comment says. I'm making the same kind of cleanup elsewhere: the settings service lookups, the OrderService factory's fully qualified type names, redundant casts, and a reflection alias.

I'm choosing inline patterns over renaming the temporaries because the names carry no meaning worth keeping. The registration of status searches and client actions has to stay untouched. Since nothing observable changes, a test would only need to confirm that with a null context nothing is registered, and with both services present the same searches and both actions get registered.